Changing certain look settings at runtime (flipping the pattern vertically, pattern scale, taking Santa fur from the base texture, texture size) has no visible effect on garments until the game restarts. The generated sweater texture is reused even though these settings change how it looks. Toggling any of them should produce a correctly regenerated texture right away.

The texture builder caches results in TextureCache under a string key. That key is made from the source texture's instance ID, the tile values, chestMotifs, pattern, stitchesAcross, shadeStrength, the DebugUvGrid setting, the region mesh's instance ID and the garment. The comment says the key covers every input that changes the result. That is not true for the config values Plugin.FlipPatternVertically, PatternScale, SantaFurFromBase and TextureSize, which the generation path also reads. So after one of them changes, TryGetValue returns the stale texture. The fix is to add these four values to the key, the same way DebugUvGrid is already included, and to update the comment to match. Flushing the cache from config-changed handlers would also work, but it means wiring events for each setting, and those are easy to miss the next time a setting is added.

One trade-off: old entries stay in the cache after a setting changes, so memory grows with each distinct combination. That is probably acceptable because settings rarely change. PatternScale is formatted with its default ToString, so values that differ only slightly still give different keys, which is fine. A test should build a texture, change one of these settings, build again, and check that the result is a different instance. Building twice with unchanged settings should still return the cached instance.